In cDesignedSDI.Dispatch, the local that holds the length of the class name returned by GetClassName has a bare name, `n`. That makes the loop over child windows harder to read. Give it a descriptive name so it is clear what it holds. Behaviour must not change.

Dispatch walks the child windows in a while loop over hChild. For each one it calls GetClassName into the 128-byte pClass buffer. It passes the returned count to Mem2String, cast to uint, to build cClass, then compares UpperTrim(cClass) with "BUTTON". The count sits in a local called `n`. Every other local in the method has a Hungarian-style prefix: nResult, hChild, cClass, pClass. So `n` stands out and says nothing about what it means. I want to rename it to nLength, which fits those names and says the value is the number of characters copied.

This is only a rename. The declaration changes, and so do the assignment from GetClassName and its single use as the length argument to Mem2String. The cast, the 128 limit, the truncation comment and the BUTTON check all stay as they are. I still need to check that nothing else in the method reads `n`. No test should need to change, because behaviour is the same. Existing coverage of the button-style handling in Dispatch should pass as before.